In the nav view class, the field holding the Store panel is misspelled "Stroe", even though the child object it loads is named "Store". The same kind of typo appears across other UI view classes. Spell these names correctly so the code is easier to read and search, with no change in behaviour.

Right now ViewNav keeps a private static GameObject named Stroe. Init assigns it from Panel.transform.Find("Store"), and OpenStore compares curPanel against it and then sets curPanel to it. The name is only a typo: it doesn't match the scene object name, and anyone searching for "Store" misses it. Since the field is private, renaming it to Store only touches the declaration, the assignment in Init and the two uses in OpenStore. No other class can refer to it, and the lookup string "Store" stays as it is. So Unity scene bindings and runtime behaviour are unaffected.

I'll do this as part of a wider cleanup of similar misspellings in other views, such as Lable, GrilName and soundoff, and keep each one free of behaviour changes. Nothing new needs a test. The check is that the project still compiles, and that opening the store twice still returns early while switching from another panel still hides that panel.